Two problems in the part list need fixing.

First, when the fiducial or origin offset moves the components, each part's outline is rebuilt from the lead package size, whatever its type. A BGA or odd-form part ends up with a wrong outline after any offset change. It should keep the outline of its own package.

Second, typing a location ID that already exists can blank a different row from the one being edited. It may even wipe out the original, valid ID. Only the cell being edited should be rejected. Cells cleared after bad input should be truly empty, so they do not get in the way of later checks.

The method that moves components by the fiducial and origin offset does three things for each component. It sets PanelPt and PanelWholePadRectF, calls SetVertexPoint, and then MoveLeadPoint. SetVertexPoint always gets leadData.sizeX and leadData.sizeY. That fits QFP-style parts, but a part whose PkgType is "BGA" or "ODD" keeps its real size in bgaData or oddData. Its rebuilt vertices therefore come from a size that has nothing to do with it, and the outline drawn around it after an offset change is wrong.

For that fix I branch on PkgType and pass the size from bgaData, oddData, or leadData. I considered keeping the old vertices and moving them by the offset, since MoveLeadPoint already takes a diff. But the surrounding code is built around rebuilding from the moved point. A plain branch on the package type is the smallest change that matches how each package stores its own size.

The location ID check in the cell-edit handler compares every row with every other row. When it finds a match at index i, it clears row i. Take a case where row 0 already holds U1 and the user types U1 into row 1. The first match found is at i = 0, so the original, valid ID is erased, and the entry the user just typed survives in the grid. The fix is to clear the edited row instead. The handler still returns before storing the ID, so the component's LocationID stays as it was.

The cleared value also matters. The clears write DBNull.Value, but the loop skips cells whose Value is null. A DBNull cell is therefore probably not skipped, and its ToString of "" could be compared against other cleared cells and show up as a false duplicate. I switch the duplicate clear, and both float-parse failure clears, to null so that the existing null check covers them. Any other code that tests for DBNull in these cells still needs a look.

The test for the shift adds a BGA part next to a QFP part and registers the BGA package. After an offset change, it should check that the BGA's first and third vertices sit 4 units either side of its PanelPt. The grid test should check three things. A duplicate entry leaves row 0's U1 in place and sets row 1 to null. A bad numeric entry also leaves null. After two more rows are added, a further duplicate gives exactly one message, and a unique ID like U9 is stored. Row counts and LocationIDs after the delete then need updating to match.